The desktop command routing has no check that it consults the native agent service first. I want a test showing that asking for native capabilities through the router returns the "brasarix.agent.v1" contract and lists get_workspace_safety among the desktop-exclusive commands, so a routing change cannot quietly break this.

The tests in StartTests already send commands through the desktop layer and read fields off the JSON that comes back, such as the catalog's methods and its periodHours default. Nothing pins down how DesktopCommandRouter deals with the native agent service. The routing design has the router ask the native service first and treat a few commands as desktop-only. If that order or the contract version drifts, nothing fails. I want a test that fixes this at the router boundary and does not reach into internals.

The test calls DesktopCommandRouter.DispatchAsync with "get_native_capabilities", an empty payload made with the existing Json helper, and null for the last argument. It asserts that the contract string is "brasarix.agent.v1" and that desktopExclusiveCommands contains get_workspace_safety. I test membership rather than exact contents so the test still passes when more desktop-only commands are added. The null argument probably means no session context, and I still need to confirm that DispatchAsync accepts it. This is a test-only addition, so no production code changes.